After both ants are beaten, the combat test's walk home can stall or fail. The chase may start a talk with the dark frog, and the player is left stuck in it. The test should get out of any such talk, decline it, and then reliably take the way home.

Right now the test fights the leader and then the follower. It then calls WalkTo toward the back edge at (-2, 0, -2.5) and waits for "leaving: YOU SHOULD GO HOME!". The chase probably pulls the player near the dark frog's corner, which can start a monologue. While w.Gm.playerInMonologue is true, walking does nothing, so WalkTo times out. I also plan to move the ants' spawn points back and west, to -3.5 and -4.5 on z, so the fight stays off the way home. That lowers the chance of a talk but does not rule it out.

Before walking, I'll tap through any open talk. When interactionText shows "N - NO" I press N, and otherwise I press E to advance. The loop is capped at 100 taps so a stuck dialog cannot hang the test. It does nothing when no talk is open. I am choosing to decline rather than only advance, because accepting might start something that blocks the way home. The test should still assert that the leaving line appears.